After a measurement tool's last click, or after releasing the mouse when dragging one of its points, the drawn lines sometimes stay at a stale position instead of matching the final points. The final drawing state should always be rendered accurately, since users read measurements from it.

In this tool, the final step of OnDrawingClick calls UpdateLines(true) before the base handler runs. Calculate, which also runs on mouse-up, never redraws at all. The tool keeps a last_draw_time field, and UpdateLines probably compares against it to throttle redraws during mouse moves. That is likely why a final call can be skipped when it comes right after a move-triggered redraw, leaving the lines where the last throttled update put them. I still need to confirm how UpdateLines uses last_draw_time.

Rather than remove the throttle, which protects live dragging, I will set last_draw_time to DateTime.MinValue just before the final UpdateLines(true). That forces a redraw only at the points that matter. In Calculate I do this only when FromMouseUp is true, so other Calculate calls keep their current behaviour. The two sibling tools need the same treatment on their final-click and mouse-up paths. A test should drag an endpoint quickly, release it, and check that the lines match the saved points.